When a stop order is rejected or placed on the wrong side of the market, the strategy's adjustment in OnOrderUpdate moves the stop beyond the bid or ask, but the corrected stop never reaches the position. Protective stops should actually be repositioned so positions are not left exposed.

In OnOrderUpdate, when a long's sell stop sits at or above the current bid, the code recomputes stopPrice as two ticks below the bid. A short's BuyToCover stop at or below the ask gets two ticks above the ask. It then calls SetStopLoss with order.Name. But SetStopLoss keys on the entry signal name, and the stop order's own Name is probably the generic stop-loss label, not the entry. So the call either matches nothing or sets up a stop for a nonexistent signal. The live stop keeps its bad price even though the verbose log claims it was adjusted.

I'll pass order.FromEntrySignal instead in both branches. That ties the new price to the entry that spawned the stop, which is the lookup SetStopLoss expects. The print statements can keep using order.Name for identification. I should check whether other SetStopLoss or SetProfitTarget calls in the strategy make the same mistake. A test should confirm that a rejected long or short stop gets re-issued at the adjusted price for the correct entry.